The XML documentation comments across the settings serializer and many other classes use `<dravanor cref="..."/>` where the standard `<see cref="..."/>` tag belongs. The compiler and documentation tools do not recognise that element. The cross-references do not become links in IntelliSense or in generated docs. They are not checked when types or members are renamed, and they probably produce warnings about badly formed documentation. I want every such reference to be a normal, working cross-reference again, including the form with inner text and a closing tag, so the API docs are navigable and stay correct.

Right now the doc comments in `PlotSettingsSerializer` refer to `PlotGUISettings`, `PlotGUISettings.Current`, `Stream` and the `Save(PlotGUISettings, string)` overload through an element named `dravanor`. The `cref` attribute sits on an element the C# documentation pipeline does not know. So IntelliSense shows raw text or nothing at all, and the compiler never resolves the reference. The same pattern runs through `PlotGUISettings`, `CursorSettingsHelper`, the settings-applied event, the step navigation view model, `CountAction`, the various event and cursor views, `IErrorBase` and `SerialIfDeviceCollectorViewModel`. It looks like a blanket text replacement hit the `see` tag.

The fix is to restore `<see cref="..."/>` wherever the bogus tag appears. I could also turn some of these into `seealso` or plain `<c>` text, but the intent in every spot is clearly an inline link to a type or member, and `see` is exactly that. Changing wording or structure here would only add noise. The `<param>`, `<paramref>` and `<exception cref>` tags are already correct and stay as they are.

One case needs care. In `SerialIfDeviceCollectorViewModel` there is a non-self-closing form, `<dravanor cref="SerialIfDevice">device</dravanor>`. Both the opening and closing tags must become `see`, or the XML is malformed. I'll search the whole project for both `<dravanor` and `</dravanor>` rather than trust the files I already know about, since further files carry the same damage. I also need to be sure I only touch XML doc comments. "DRAVANOR" is the root namespace, so a careless replace on the bare word would wreck `namespace DRAVANOR...` and `using DRAVANOR.GUI`. Matching on the tag syntax avoids that.

Once they are real references, the compiler will actually resolve every cref. Any that point at something missing or ambiguous will surface as warnings. Examples are `Report` and `Current` in `CountAction`, `TextOrientation`, `Devices`, and the `Save` overload signature. Those need a look after the replacement, and a wrong target should be fixed rather than hidden.

No runtime behaviour changes, so there is nothing to unit test. The useful check is a build with documentation generation on and doc-comment warnings treated as errors, or at least reviewed. That build should produce no malformed-XML or unresolved-cref warnings in these files. A search for the string `dravanor` in lowercase inside comments should come back empty afterward.